The local variable in `GetBoundsWithChildren` is called `thisRenderers`, and the name is awkward. Other code is being tidied in the same way, for example a bare `m` in warehouse validation. The wanted outcome is clearer local names that make the method easier to read, with exactly the same behaviour.

`GetBoundsWithChildren` gets every `Renderer` on the object itself and on its active children. It seeds the bounds from the first renderer, or uses an empty `Bounds` if there are none. Then it encapsulates the bounds of each later renderer whose `enabled` is true. The variable name `thisRenderers` adds nothing, since there is no other renderer collection to tell it apart from, so plain `renderers` reads better. This is only a rename. I am not fixing the odd indentation of the loop, and I am not changing the logic. For example, the first renderer is still used even when it is disabled. I will leave that as it is so that this stays a pure readability change.

Every use of the variable is inside this method, so nothing outside it needs to change. The rename fits with giving `m` a clearer name in `CheckParameterValidity`. Existing behaviour should hold: an object with no renderers gives an empty `Bounds`, and disabled renderers after the first one are skipped. A quick test with a few child renderers would confirm the result is unchanged.